Two calculation requests in the Calculation controller fail badly today. Asking for a span overload calculation without choosing a condition fails instead of using the span's own metering. Asking for a line calculation as a user who has been removed in the meantime does not show the "Не удалось получить данные о линии" dialog. Both should return sensible results, and tests should cover both cases.

In GetOverloadCalcSpan, when no conditionId comes in, `condition` is probably null. The temperature check still reads `condition.AirTemperature`, and so does its error message. The request then fails instead of falling back to the span's own condition. The fix is to use `condition ?? span.Condition` in both places. Choosing a default condition elsewhere would change behaviour for callers that already pass one. In GetViewCalculateLine, the loop that rounds Imdd and Tpro over `resView.SpanCalcViews` runs before the `resView.IsNull()` check. When GetCalculatedLine yields nothing, for example for a user removed meanwhile, the loop fails first and the error dialog is never reached. The same ordering problem exists in the grouped-line path, where rows with `ETemperatureTerminal.Min45` are filtered before `resTerms.IsNull()`. I move the null checks ahead of the loops in both places.

I'll add tests to the calculation test class. The first calls the span overload with time=20 and temperature=90 and no conditionId, and asserts that overloadCurrent parses above 100, the same bar as the existing test. The second creates a user named "calc-removed" and removes it through /SettingUser/RemoveRow, looking up the id via MVLContext, which needs System.Linq. It then asserts that the line calculation returns "Не удалось получить данные о линии".